The login tests cover the faction choice, a tutorial-free login, reconnects and the server's refusals. They do not cover the start itself: connecting, the version check, the data download and the factions being offered. They also do not check that a normal first run through the tutorial creates an account of the chosen faction and shows it on Home. Some of the loops run the same path several times over, which makes these tests slow. Each suite also keeps its own copies of the same small helpers for the message screen, localised terms and counting log lines. The boot and first-run paths should be tested directly, each path run once, and the shared helpers kept in one place.

Right now the login test class starts with its own Message property and Count helper. Other suites such as ServicesTests and StoreTests keep their own Message and Term. The Play harness already counts log lines inside Relogin, and it does that count twice. I want Play to carry Message, Term and an instance Count. Then every suite reads the message panel, looks up localised terms and counts log lines the same way, and Relogin uses Count itself. The local copies in each test class go, and the call sites switch to Play.Message, Play.Term and play.Count.

Nothing tests the boot on its own today. ToFactionSelection is only a starting point that other tests build on. I want a test that stops right after it and checks four things: "Game Version Verified" and "Dataset 12/12 downloaded" are both in the log, leaderCardIDs has three faction rows, the splash panel is gone, and there are no errors. That pins the start to a known state, so a later failure in a faction test points at the faction step and not at boot.

The first run through the tutorial is also only covered indirectly. ServicesTests taps faction 1, waits for the Tutorial scene, connects as guest and waits for Home by hand. ToHome already does that path, so ServicesTests can call play.ToHome(). The new login test can use ToHome(faction: 1) to check what that run leaves behind. The account's Faction should be Mayhem. Its leader should be one of that faction's two starting leaders. Since leaderCardIDs holds two leaders per faction row, flattening it and taking entries 2 and 3 gives faction 1's pair. The Home name and the HUD's coins, gems and quest energy should match the server's account. That last check matters because a HUD filled from stale or default stats would still look fine on screen.

The faction-button test currently loops over all three factions, each with its own boot and login. Faction 1 is now covered by the first-run test. That leaves the tutorial-free path, which only needs one faction to prove it, so I fix it to faction 2. That way the two tests cover different rows of leaderCardIDs without paying for three boots. I keep the rate-app detour: a first login that no tutorial counted asks for a rating straight away, because LoginCount is seeded at 3.

The daily-reward test also loops, over a day earlier and a year earlier. The one-day case belongs with the store's daily reward test. The case worth keeping here is the same calendar day in another year, which a comparison on the day alone would wrongly treat as "today". I drop the loop, keep only the AddYears(-1) case, rename the test to match, and leave a comment saying where the one-day case lives.

The other tests keep what they assert: the version rejection, the banned-account message with its two network connections, and the message after the 30-second connection timeout. Only the helper references change. ServicesTests also loses its private opponent and key-duel helpers. Play gains WithOpponents, ToKeyDuel and WinDuel in their place, and a TapEntry for tapping a chosen list entry. WinDuel waits for either result panel and then asserts the win, so a lost duel fails at once and does not time out. The remaining ServicesTests call sites still need a look to make sure they now go through these Play methods.